The serialization methods in these classes each name their local XmlWriter differently (xw, xmlWriter, writer2, xmlWtr, w). Readers comparing these near-identical methods have to re-check each name. I'd like one consistent name across them, with no change in behaviour.

In this file the method builds an XmlSerializer for this.GetType(), creates an XmlWriter over a MemoryStream, and sets OmitXmlDeclaration to !includeHeader. It adds an empty-prefix mapping for sNameSpace, serializes, and rewinds the stream before ReadToEnd. The writer local is called xw. The other copies of this method call the same variable xmlWriter, writer2, xmlWtr or w, and one calls the namespaces object namespaces instead of ns. Nothing is wrong functionally. The pattern is just harder to scan and compare across classes.

I'm standardizing on writer because it is short and not yet used as a local in this method. Renaming to xmlWriter would also have worked, but writer reads cleanly next to ns and stream. Here I only rename xw at its declaration, assignment and Serialize call, and leave the rewind comment and the rest alone. The other serialization copies get the same rename, and the file that uses namespaces moves to ns. Since it's a pure rename, the existing tests should pass unchanged. A quick test could check that output with and without the header is identical before and after.